The parameter names in the CombatEncounter constructor do not say what they mean. "floor" is vague, and "resetEncounters" probably does not describe what the flag controls. The constructor's parameters are being renamed to dungeonFloor and automaticLoot. Every caller that passes them by name has to follow, with the same values, so the game behaves exactly as before.

Right now WorldSession builds two encounters by hand, and both use named arguments to the CombatEncounter constructor. The trial corridor for TrialStage gets floor: 33 and resetEncounters: true, and it then replaces floors[33]. The settlement surface gets floor: 1 and resetEncounters: true. The constructor's parameters are becoming dungeonFloor and automaticLoot. Because these calls name their arguments, they stop compiling until they are updated. This is a rename only. I keep 33 and 1 as the floor numbers and true for the flag at both sites, so the trial setup, the carried-over exploration snapshot and the surface spawn all stay as they are.

I am not changing behaviour here. Since I take the old flag name to be misleading, I think the right fix is to rename it rather than change what it does. Other call sites across the project probably pass these arguments too, some of them in tests, so I still need to search for every use of the old parameter names. Callers that pass arguments by position compile either way, but I should check that their order still matches. For tests, it helps to pin down that a fresh world still has floors 1 and 2, that entering the trial still replaces floor 33 with the corridor, and that saving and loading such a world gives back the same creatures and items.